The XML doc comments and region labels in `DigitalInput` are unreadable. The summaries for `Num`, `Addr` and `ActualAddr`, the constructor's parameter descriptions, the class usage example and the `#region` name show scrambled characters instead of the intended Chinese text. Tooltips and IntelliSense therefore tell a reader nothing about these members. The comments should read as proper Chinese again, such as 编号 and 地址, matching the same cleanup in `PwmOutput`. No behaviour should change.

Right now `DigitalInput` works fine at runtime. Its documentation, though, is character garbage: the summary on `Num`, on the `_Addr` field and `Addr` property, on `actualAddress` and `ActualAddr`, the `<param>` tags for `Num` and `Addr`, the class-level example line and the region header all render as mojibake. This looks like text that was saved or read with the wrong encoding at some point. Every consumer who hovers over these members gets noise, so I am rewriting those comments as readable Chinese: 编号 for the number, 地址 for the address, 实际地址 for the actual address, 属性 for the region, and 拉子 for the example prefix. This keeps the wording consistent with the parallel cleanup I am doing in `PwmOutput`.

I only touch comment text and the region label. Identifiers, signatures and the constructor body stay as they are, so nothing compiled changes. I could convert the whole file's encoding in one sweep, but I prefer to fix the specific strings I can restore with confidence. The constructor's `<summary>` line is still unreadable after this and needs a separate look. The main edge case is the file encoding itself: the new text has to be saved as UTF-8 so it does not get scrambled again. There is no behaviour to test. A build plus a check that the doc comments show correctly in IntelliSense covers it.